When converting between LPCM and Mew formats, the tool renames the output file by tacking the input's extension onto whatever output name the user gave. Converting b.mew to a.wav yields "a.wav.mew". A conversion should write exactly the output filename the user specified.

Right now, if the input file's extension differs from the output file's (compared case-insensitively), the code appends inFile.Extension to outFilename. That rule makes sense for plain copies or same-format operations: with output "a" and input "b.wav" you get "a.wav". For a format conversion, though, the extensions are supposed to differ, because the output is in another format. Appending the input's extension there produces a misleading name like "a.wav.mew" for a WAV file.

The smallest fix is to leave the extension comparison alone and skip the append whenever optLPCMToMew or optMewToLPCM is checked. The comment should also explain why. One edge case: an output name with no extension during a conversion will now stay bare, not pick up the input's extension. That seems acceptable, but I should confirm it. Tests should check that converting b.mew to a.wav keeps "a.wav", and that a non-conversion mode still turns "a" into "a.wav".